Several tests start helper threads that block, such as pool waiters, long-running subroutine calls and delayed closers. If an assertion fails or a pool never releases a waiter, the leftover thread can keep the test run alive. Test failures should end the run cleanly, never hang it.

Each of these tests creates a plain Thread and calls Start. A new Thread is a foreground thread by default, so a waiter stuck in pool.GetConnection or a sleeper inside MvCall keeps the process alive after the test method returns or throws. One bad assertion then turns into a hung run and no report. I am not adding Join calls with timeouts or cancellation plumbing. The simplest fix is to set IsBackground to True on each of these threads before Start, so the runtime can tear them down at exit. That is the waiters in PoolTests, the sleeper in DataTests and the closer in CallTests. Other tests that start threads probably need the same check.

In ClosePoolFailsWaitersClosesAllAndReopens, MaxWaitTime is currently 0. The intent is for the waiter to still be blocked when ClosePool runs after the 300 ms sleep, so that ClosePool is what fails it. How the pool reads 0 needs a look. A finite 20000 keeps the waiter blocked well past that sleep while still bounding the wait if ClosePool never releases it. The test should still pin down that ClosePool returns True and that the waiter gets a failure code rather than a connection.